Running a transfer (the PROCESATRA action, configured in CFGTRA) whose destination is an FTP file does not work cleanly. In an interactive session with errors shown, the user gets an error box, apparently from a lookup against a destination "table" built from the file path, and the file that is meant to be sent does not end up with the rows. An FTP transfer should write the source rows into the file it sends, with a header line of field names followed by the data rows, and it should show no error box.

Today the transfer routine in FR_MANT always looks up the destination's columns by running SELECT * FROM MTablaDestFin WHERE 1=0. This makes sense when the destination is a table. When SA1CFGTRA (or MDestino, if the description is not reread) says FTP|, the "table name" is really a file path such as /MELTAVIA_PRUEBAS\CLI.TXT. That query then fails, and with Avisa_Error on the user sees it. I believe this is why the rows never reach the file. I'll skip the lookup when the destination string contains "FTP|". The file is written and sent further down, so RsDestino_Busca_Campos is not needed there. That needs checking: every later use of it on the FTP path must tolerate it being unset. I prefer this to swallowing the error or guarding the Sel call. Those would still fire a bogus query and hide real failures on table destinations.

The test extends J45, which already runs PROCESATRA against another company. I add a CFGTRA row CLI-FTP whose source is CLI, key CODCLI, destination FTP| writing to /MELTAVIA_PRUEBAS\CLI.TXT, with fields CODCLI,NOMCLI. To reproduce a real session I set Ejecutando_Tarea to False and Avisa_Error to True, and I hand Forms(0) the panel, since the routine reaches through it. The path is upper-cased the way the program reads it, and I create the directory first.

The test should pin down two things. First, no notice mentioning "1=0" appears in Dialogos.Avisos. Second, after the Using block closes, the file holds exactly two lines: the tab-separated header CODCLI and NOMCLI, and then 1 and ANTES for the condition CODCLI = 1. Then I delete the file so reruns start clean. The existing asserts after it still check that the table transfers behave as before.